CopyStreamingAssetToPersistentPath throws when the streaming-assets or persistent-data path is unavailable, for example outside a Unity player. It should instead return false with null out paths. It also leaves the web request and its download handler undisposed after each copy, so repeated copies leak native resources. Both problems need fixing.

The method sets sourceFile and destFile first with Path.Combine on StreamingAssetsPath and PersistentDataPath. Its comment promises callers get both paths even when it returns false. If either base path is null, which probably happens when Unity is absent, Path.Combine throws ArgumentNullException. So the method never reaches the UnityWebRequestType == null check that exists to fail gracefully. I will guard each combine separately and assign null when the base path is null, so one missing root does not hide the other path. That keeps the existing contract rather than moving the assignments after the checks.

At the end, the method reads the result property of sourceUwr by reflection and returns whether it equals Result.Success, but nothing disposes the request or the download handler destDhf. I will cast both to IDisposable, since they are held as object, and dispose them after the result is read, so the check still sees a live request. Any earlier return paths between creation and the end still need a look. A test should check that, without Unity, the method returns false without throwing and gives null paths.